When the update service asks the updater to close running programs during an install, the update window treats that request as if the session had ended and starts the countdown to launch the application while files are still being updated. It should keep waiting until the session actually finishes.

AutoUpdate_NotifyUpdateState sets lInicializaTimerAplicativo to true by default, and only the progress and status branches clear it. Every other command falls through and starts the launch timer with cINTERVALO_INICIALIZA_SISTEMA or a shorter interval. That includes success, errors and FecharConexao. KillProcess has no branch of its own, so it falls through too. In a normal install the service sends KILLPROCESS right after PING. The client answers it, and then the INSTALAR progress messages, CONCLUIDO and FECHAR follow. So the timer probably starts at the very beginning of the session and can launch the application over files that are still being replaced.

I am adding a KillProcess branch that only clears the flag. It adds no message and changes no interval, because the close-programs answer is handled elsewhere. A broader fix, such as flipping the default so that only terminal commands start the timer, would change how errors and unknown commands behave. This narrow branch keeps everything else the same. The new AutoUpdateTests pin down the full event sequence from KILLPROCESS to FECHAR. Those tests exercise AutoUpdate itself, not the form, so the form's handling of this event still needs checking by hand.